The exception-stores test builds its three-record transaction by hand, copying the header/detail/trailer layout that the shared good-transaction helper already produces. The only differences are the register ("1") and the date (20 days ago). I want this test to reuse the shared builder, so the record layout lives in one place and can't drift between tests.

Right now GoodLog in TestProgram takes only a store. It always returns a register-0 transaction dated TodayText: a "10" header with the count "3" in a later field, then a "20" detail and a "99" trailer. ExceptionStoresSkipAgeStoreMatchAndLongHeader needs the same shape for register "1" and a date of DaysAgo(20), so it spells out all three Rec calls itself. I could add a second, dated helper, but extending GoodLog with an optional register (default "0") and an optional date is simpler. That way every existing GoodLog(store) call still gets register 0 and today's date unchanged.

VB optional parameters need compile-time constants, so TodayText can't be the default. I'll default the date to Nothing and fall back to TodayText with If(dated, TodayText). After that, the test reduces to GoodLog("09999", "1", DaysAgo(20)). It should keep writing identical lines to each tlog file, so its assertions should pass unchanged. I'll also update the helper comment so it no longer says "register-0" and "of today" unconditionally.